Importing an OpenAPI document whose server URL is a rooted relative path such as "/v1" works on Windows but breaks on Linux. There the path is read as an absolute file URI, so the import rejects the server URL instead of resolving it against the fallback base URL. Imports should behave the same on every platform.

Today the server URL comes from the first entry in "servers", or it is built from the Swagger 2 "host", "schemes" and "basePath" fields. The code calls Uri.TryCreate with UriKind.Absolute and resolves against fallbackBaseUrl only when that call fails. On Linux, .NET accepts a string that starts with "/" as an absolute file URI, so "/v1" becomes file:///v1. The scheme check then throws InvalidDataException("Review the OpenAPI server URL."), when it should have resolved to the fallbackBaseUrl host plus "/v1".

I'll treat a leading '/' as relative before calling TryCreate, by putting serverUrl.StartsWith('/') first in the condition. Short-circuiting means the rooted case never reaches TryCreate. Passing UriKind.RelativeOrAbsolute wouldn't help, because the platform still decides what "absolute" means. Paths like "v1" without a slash already fail TryCreate and resolve as before, and URLs with a real scheme are unchanged. The scheme and user-info check still runs after resolution. A test should import a document with servers[0].url "/v1" and check that the operations' base is the fallback host plus "/v1". It should also check that a "file:" server URL is still rejected.